The shuffle step tests whether a fruit is an ordinary one by comparing its type to a bare literal 1, and wraps its lambda in a redundant delegate cast. I want this made readable with a named fruit type, without changing which fruits get shuffled.

Right now the shuffle walks `algorithm.table` with `forEach`. Every cell that passes `Cell.canSwipeCell`, is `showable` and holds a fruit with `type == 1` has that fruit stored in a `ShuffleReplacement`. Its point is recorded and the cell is emptied. The points are then shuffled with `URandom.shuffleArray`. The literal 1 means "normal fruit", but nothing says so. Nearby code already compares against named values such as `StandartFruitType.Bomb`. I'll compare against `FruitType.Normal` here. I also need to confirm it resolves to the same value 1, or the set of shuffled fruits silently changes. The solver scoring and the super-fruit replacement also test `type == 1`, so they get the same treatment with `StandartFruitType.Normal`.

The explicit `(Table.DelegateForEach)` cast is noise, because the lambda converts implicitly. That holds only while `forEach` has a single delegate overload. If it gains another, the call becomes ambiguous, so I should check. A test should pin that only swipeable, showable normal fruits are collected and moved, while bombs and other special fruits keep their positions.